When several CBMA360 microphone channels are shown together, the beamforming zone state is always reported as differing, even when every channel has the same zone enable and mute settings. The mixed-state indication should appear only when those settings really differ between channels.

The method walks every BFZone index of the SelectedChannel and, for each entry in Channels, returns true as soon as that channel's zone object is not the same reference as the selected channel's zone object. Each microphone probably holds its own zone instances, so the check is true whenever there is more than one channel, even if the settings match. The selected channel itself is in Channels and matches itself by reference, so a single channel gives false. That is why the indicator only means "there are several channels", not "the values differ".

The fix is to compare values, not identity. I compare Enable and Mute on each zone, because those are the settings this check should track. I do not override Equals on the zone type, since that could change behaviour elsewhere. The loops and the cast to CBMA360Microphone stay the same, so BFZone arrays are still assumed to be at least as long as the selected channel's. A test should build two microphones with distinct zone objects. Equal Enable and Mute must give false, and a single differing Mute or Enable must give true.